The test home setup preloads every DLL from the repository's tests/bin into the test process. Those assemblies then keep that location for all the tests that follow, so the program under test cannot load its own copies from its home's bin\ and ModelLibrary\. Tests should load the program's DLLs the way a real run does.

The setup first copies files into the test home. It then walks every *.dll directly in tests/bin of the repository, not its subfolders, and calls Assembly.LoadFrom on each, swallowing any exception. After that it appends sSettings to conf/MiteTro.cfg, writes DATAHOME into conf/MiteTroData.ini, and invokes csPrepare. The comment admits the effect: the program loads its DLLs with LoadFrom from its home's bin\ and ModelLibrary\, but an assembly already loaded from the tests' bin keeps that location for the rest of the process. Tests therefore exercise the wrong copies, and the bug stays hidden, because the catch-all hides load failures too.

I am deleting the preload loop outright. I am not narrowing it to some DLLs, since any preloaded assembly has the same problem. The copy step and the config writes stay as they are. I still need to check whether any test depended on the preload to resolve a type. If so, those files probably have to be copied into the home's bin\ or ModelLibrary\ instead. A test should confirm that an assembly loaded by the program reports a Location inside the home directory, not tests/bin.